In cSceneEditMap, every check for the main-home mode compares `(int)m_cMode == (int)createMode.MAIN`. Checks for `createMode.FRIEND`, often in the same condition, compare the enum directly. The mixed style makes the MAIN checks look as if they need special handling, which they do not, and it makes the mode logic harder to read and search. I want every MAIN comparison written the same plain way as the FRIEND ones. Runtime behaviour must stay exactly the same in Update, the layout request in Start, the billboard setup and countdowns, and the Home/UpdownUI visibility toggle.

Right now `m_cMode` is compared against `createMode.MAIN` through an int cast on both sides. This happens in about ten places. They are the Challenge early return in Update, the billboard loop and its countdown branch, the claim-one-per-frame condition, the choice between `Connect_ProductionGain` and the friend request, the `Connect_LayoutGet` vs `Connect_FriendLayoutGet` branch, the greying and countdown of items whose `dtime` is still in the future, and the Home/UpdownUI toggle driven by SiteMode. The FRIEND comparisons right beside them use plain `m_cMode == createMode.FRIEND`. Since `m_cMode` is compared to `createMode.FRIEND` without a cast, it is declared as `createMode`. So the casts to int add nothing.

The casts do no harm, but they suggest a type mismatch that does not exist. A reader may wonder whether MAIN is special, whether there is another enum, or whether `m_cMode` is sometimes something else. It also splits searches: looking for `createMode.MAIN ==`-style uses turns up two spellings. I prefer to make every comparison the same plain enum equality.

I could keep the casts and add casts to the FRIEND checks for symmetry, but that spreads the noise instead of removing it. Another option is a helper like an `IsMain` property. That adds a name for no real gain, and the task asks only for a consistent style, not new API. Plain `==` on enums of the same type compiles to the same integer compare, so behaviour cannot change.

One place needs care: `((m_cMode == createMode.MAIN) && (id_list.Count == 0) || (m_cMode == createMode.FRIEND))`. The precedence of `&&` over `||` must stay the same. MAIN claims one id per frame while FRIEND collects all tapped ids. I only replace the operand and keep the parentheses, so the grouping stays `(MAIN && empty) || FRIEND`. The Challenge check in Update also stays joined with `&&` to the MainTransition test, so the scene still stays idle only for Challenge in MAIN. The two countdown conditions keep their `cSystem.GetServerDate() < ...dtime` comparison untouched, so the strict less-than still decides when an item becomes claimable.

I'll do a search over the file for any remaining `(int)createMode` or `(int)m_cMode` so none are missed. It would be worth checking other files that use `createMode` with casts, but this change is limited to this scene. Nothing else needs to change: no signatures, and no serialized values, since the enum's underlying values are untouched.

No new behaviour needs a test. A quick manual pass should confirm the existing behaviour: entering the edit map in MAIN requests the layout and shows countdowns on items not yet ready. Tapping ready billboards claims them one per frame. Entering a friend's home sends all tapped ids at once. In a Challenge transition with MAIN mode, Update returns early. If there are automated tests around mode branching, they should pass unchanged, which is the point.